When a call through the foundation service client proxy fails because the link to the service is broken, the proxy stays in a state that looks usable. Whatever holds the proxy cannot tell the connection is gone, so it keeps reusing it and keeps failing instead of reconnecting. A transport failure should leave the proxy visibly closed so its owner can rebuild it. The caller must still get the original exception, and a fault from the service should not tear the proxy down.

Right now every operation on this client (Login, LogOff, IsAlive, Subscribe, Unsubscribe, Request) just forwards to Channel and lets any exception escape untouched. When the transport breaks, the exception reaches the caller, but the proxy object keeps its state. Code that owns the proxy, probably something that checks its state before reuse, has no clear signal that it should make a new one. So the dead channel keeps getting reused.

I want each operation to catch the exception, decide whether it is a transport failure, and if so call Abort on the proxy before rethrowing with a bare throw so the stack trace survives. A FaultException, including the generic FaultException<T> since it derives from it, means the service answered with an application fault. The channel is still fine in that case, so it should not be aborted. Everything else gets treated as a broken link. I am putting the check in one small private helper instead of repeating it in six places. Abort is the right call rather than Close, because Close on a faulted channel can throw or block. Wrapping the base proxy's channel creation somewhere else would be less direct than catching at each operation.

The owners of this proxy still need a look, to confirm they check State (Closed or Faulted) and recreate the client instead of caching it forever. Tests should show three things. A transport exception such as a CommunicationException or TimeoutException leaves the proxy Closed and is rethrown unchanged. A FaultException leaves it Opened. A successful call returns the channel's result as before.